The top (facing) profile schema editor computes its own simplified numbers. It treats every span as a simple beam (ql²/8, with qa²/2 for consoles) and reports only moments and a stress percentage. Ice, deflections, rivet forces and price are missing, and the moments differ from what the established top profile calculation gives for the same profile. The editor should report exactly what the proven profile calculation reports: moments, stresses, deflections, rivets, price and an ice case when ice is needed. Each figure should be distributed to the schema's spans and brackets, so the editor and the main calculation agree.

Today `TopCalculator` builds one weight load per metre from the facing weight, its coefficient, the weight step and responsibility, plus the profile weight times 1.05. It builds a wind load per metre from `SchemaCalculator.WindSquare` and `IntermediateWindValue`. For each span it uses k = 0.5 for the first and last span and 0.125 otherwise. Stress is Mв/Wy·1000 + Mвет/Wx·1000, compared with R. Only one `TopResults` is produced. It is always the no-ice case, with no deflections, no rivet data, no "plus" wind and no price. This is a second, cruder copy of the top profile logic. Its moments do not match the continuous-beam coefficients the first-version calculators use.

I want to reuse those calculators rather than extend the local formulas. Adding deflections, ice and rivets here would repeat `WeightCalculator`, `IceCalculator` and `TopProfileCalculator` and would drift from them again. So I build a `TopProfileResult` from the schema's common data, `BeamDB` and `ProfileDB`. I run the weight calculator, then the ice calculator when `cData.NeedIce`, then `TopProfileCalculator` on the result and, with ice, on `IceResult`. These calculators read the profile settings under the old common-data names. I copy `TopData`'s wind and weight flags, steps and intermediate-wind coefficient into `IsTopWind`, `StepTopWind`, `IsTopWeight` and the rest. The rivet safety coefficient comes from `SettingsCalculation`, as the model's pre-calculation probably does. Writing into `cData` is a side effect, but the values come from the schema's own `TopData`, so repeated runs stay consistent.

Wind stays schema-specific. I set `WindLinear` and `WindLinearPlus` from `WindSquare` with false and true, times the wind step and `IntermediateWindValue`. The deflection variants divide by 1.4 and by the responsibility coefficient. That coefficient is now read from `ResponsibilityData.Value` directly, not with a fallback of 1. A bare `CommonData` without responsibility data will then fail. The tests that build one by hand must take `new Model().CommonData` after `Dal.Init()` instead.

Mapping back: the first and last span get the console values for moments and stresses. Inner spans get the span values, including the on-span and plus moments and stresses, and the vertical and horizontal deflections. Every rivet result gets the same shear, tensile and crumple values. With ice there are two results, no-ice and ice. The schema's stress and deflection percentages are the maximum over them. Price and price text come from the profile result, and `AllowDeflects` uses console or span limits via `BeamDB.IsConsole`.

Some inputs give meaningless numbers: no load at all, or a zero or negative step. The model's top validation should stop before calling the calculator. It should set `TopProfileLoad`, `StepTopWind` or `StepTopWeight` in the response and return if the status is not Ok. That way the editor shows a message rather than running on empty data.

The tests should pin down exact numbers, not just "positive" or "a quarter". Take 4 m on two spans with facing 20 kg/m², coefficient 1.1, step 0.6 and a profile weighing 1.0. The load is about 0.14 kN/m and the span moment is 0.125·0.14·2² = 0.07. On four spans it becomes 0.107·0.14·1² = 0.015, not 0.07/4. The editor test should run against the shipped catalogue model with its warnings suppressed. It should check that a longer span still gives a larger span moment after recalculation.